The name entry dialog in the main menu has nothing to type into. Pressing "Done" cannot rename the current save slot, so a player can never set their name. Also, every insect kind in the library is worth no silk and no score, unlike the levels' insects. Screens and tests that show an insect's silk and score therefore get zeros unless a test patches the values by hand.

In the scene setup, the NameEntry dialog gets only a title and a "NameEntryDoneButton". It has no input field, so DismissNameEntryDialog has nothing to read. I'll add a text field holding a tk2dUITextInput under NameEntryRoot. The menu manager can then pick it up with GetComponentInChildren and set the current session's PlayerName when the text is not empty. An empty entry must keep the old name, because pressing Done without typing should not wipe the name. The test harness needs a "type" command that finds the text input and sets its Text. A test should show three things: Done without typing keeps "Bob", typing "Ann" shows in SessionInfoName, and the PlayerPrefs key keeps the name after a reload.

InsectLibraryPrefab builds each InsectTypeData with only name_string_id set. The puzzle test currently patches the ant to silk 2 and score 100 itself. I'll give every kind silk_value 2 and score_value 100 in the prefab instead, to match the levels' insects. Then that patch in the test goes away, and the insect browser's info text can show real numbers for any entry it selects, such as the gnat.